The enterprise wrapper classes (Properties, Actions, Files and the others) only work when they wrap a real COM object. If one is given a plain managed implementation of its internal interface, such as a test double or an in-process implementation, disposing it or asking for an independent copy fails. Both operations should work for managed implementations too, and COM-backed behaviour should stay the same.

Right now the Interface getter in Properties takes an IUnknown with GetIUnknownForObject and then always calls GetTypedObjectForIUnknown with m_Impl.GetType() to build a separate runtime callable wrapper. Dispose always calls Marshal.ReleaseComObject on m_Impl. Both steps assume m_Impl is a COM object. ReleaseComObject throws for an ordinary managed object, and asking for a typed COM wrapper using a managed type makes no sense. So a managed ISProperties cannot be wrapped and disposed cleanly.

I'll guard both places with Marshal.IsComObject. In the getter, a managed m_Impl is passed straight into the new Properties. GetIUnknownForObject still runs, so the following Release still balances it. In Dispose, ReleaseComObject runs only for COM objects. For managed objects this means the copy shares the same instance, and disposing either copy just sets its own m_Impl to null. I'm also declaring the typed m_Impl field in this part of the partial class. I need to check that no other part already declares it, or it won't compile. Actions, Files, ExplicitLimit, ExplicitRole, EffectivePrincipal and EffectiveRole need the same treatment. A test should wrap a managed fake, dispose it without an exception, and check that Interface returns a wrapper over the same instance. It should also confirm that the COM path still releases the object.